The tree-export methods across the EDIF object classes, including AutoEdifNetGroup, store the node they create in a variable called treeNode2. That name says nothing about what the node is. The methods should be easier to read without any change to the tree they build.

In AutoEdifNetGroup's tree export, the method adds a node under the incoming treeNode and puts it in a variable called treeNode2. It then hangs the NameRefWithMembers and NetRefs lists under that node and returns it. The name treeNode2 only shows that it is a second tree node. Next to the treeNode parameter it is easy to misread, and it hides that this is the node the object itself adds, the parent of everything exported after it. I am renaming it to childNode, which says how it relates to the parent.

This is a rename only. The captions, the image indices, the order of the Export_ListToTreeView calls and the returned node all stay as they are. The same pattern runs through the sibling classes, such as NetMap, NetDelay, NetBundle and MustJoin, so I am making the same rename in each of them to keep them consistent. Because nothing should change in behaviour, existing tree-export tests should still pass. A test worth having would check that the returned node is the one the child lists are attached under.